The Graph control's public property for the top of the vertical scale is misspelled "cusomGraphHeight". Callers have to type the typo every time they set the scale for percent or voltage. It should be spelled correctly, so the API reads properly and is easy to find.

The Graph control exposes a public double auto-property, cusomGraphHeight, as the top of its vertical scale. The constructor sets it to 100. The drawing code uses it to map each point's Y value into pixel height and to produce the Y-axis label text through GetYText. On the page side, the property is set to 100 during the application bar setup. The history rendering sets it to 100 for percent and 5000 for voltage. The only fault is the misspelled name; the behaviour is fine.

I am renaming it to customGraphHeight everywhere: the declaration, the constructor, the point scaling, the label loop and every assignment on this page. A compatibility alias for the old name isn't worth keeping. It is a public member of an app-internal control, and the compiler will flag any missed reference. I should still search the project, including any XAML, for remaining uses of the old spelling. No behaviour changes, so a build plus a quick check that both graph types still scale correctly is enough.